The fee payment charges code has picked up clutter that makes it harder to read and review. There are objects created only to be thrown away, a connection string read whose value is never used, conversions and casts that change nothing, and a list copy made only to filter out nulls. Nothing is broken, but every extra line looks like it might matter, and that slows anyone working on demurrage fees or the HTTP request handling. I want these spots tidied so the code states only what it does, while the charges, fee codes and amounts it produces stay exactly the same.

Today, when a charges response has containers, the code makes an empty `DataSet` for `dsContainerFeeMaster` and then replaces it straight away with the result of `GetFeeCodeMaster()`. `GetFeeCodeMaster` does the same kind of thing. It reads the "CA" connection string into `sCAConnKey`, which nothing uses. It builds a `dsQuery` that nothing touches. It sets `ds` to null and then assigns it from `SQLHelper.ExecuteDataset` before returning it. The actual work is resolving the connection through `DbHelper.ResolveConnection("CA")` and running `TSP_GetFeeCodeMaster` with the "FeeCodeMaster" table name. I'll keep that call and return its result directly.

The demurrage loops add `Convert.ToDecimal(objGetContainerChargesBreakdown.AmountDue)` to `iDemAmount` in two places. If plain addition compiles there, `AmountDue` is probably already a decimal, and then the conversion does nothing. I want to confirm the type before dropping it. If it were a string or a nullable value, removing the conversion would change parsing or null handling instead of just tidying. The null filter on `arrayContainerFee` calls `ToList()` and then `Where<ContainerFee>`. LINQ works on the array directly, so I'll filter it in place and let type inference handle the generic argument. The `Array.Resize` to length 1 when `iDayNumber > 0` stays as it is.

Two other request handlers do the same sort of thing. They cast `((DataHTTPs)item.ProtocolData)[0]` to `DataHTTP` even though the indexer probably already returns that type. One of them also calls `ToString()` on `ConfigurationManager.AppSettings["ServiceLogPath"]`, which is already a string. These changes are small, but they are not fully neutral on failure paths. Without the `sCAConnKey` read, a missing "CA" entry no longer throws at that line. What happens then depends on how `ResolveConnection` deals with it, and that still needs a look. Without the `ToString()`, a missing `ServiceLogPath` no longer throws a NullReferenceException at the read. The null is passed on to `Directory.Exists` and then `Directory.CreateDirectory`, which probably fails with a different exception, and this happens inside a `finally` block. I'm accepting that, but I'll check that nothing depends on the old exception type.

A test should pin down the output. For a response with several demurrage breakdown entries, the `ContainerFee` amounts should still accumulate the same way, with the same "Day N Demurrage" descriptions and "4I"-prefixed codes. Null slots should be dropped from `ContainerFee`. The fee code master table should still load under the "FeeCodeMaster" name. For the HTTP handlers, the protocol identifier and `RequestXMLLoc` should still be read from the first protocol data entry.